When two supported-lights requests for the same unit overlap on the Axis client proxy, the second one can come back as failed as soon as the first one finishes, even though the camera answers it fine. Each request should get its own outcome, so overlapping calls for a unit don't lose results.

The only change here is a test, so the aim is to pin the behaviour down in the Tests.Drivers suite. The symptom points at per-unit state in AxisWSClientProxy. My guess is that something keyed only by UnitGuid, such as a pending-transaction entry or a timeout handle, gets cleared or failed when the first request completes, and that takes the second request down with it. That still needs a look in the proxy itself. The test starts a fake camera and sends GetSupportedLightsAsync twice with the same unit but MessageId 1 and 2. Before each send it waits until camera.Calls.Count reaches id−1, so the second request goes out once the first has reached the camera, which keeps the overlap as reproducible as a spin-wait allows.

Replies come back through OnSupportedLightsReceived as "MessageId=ok" strings in a BlockingCollection. The test drains that collection until it finds the reply for id 2, and that reply must be "2=True". I deliberately don't assert on the first reply, because its timing and order aren't the point. TransactionTimeout is set to 10000 and each take waits 15000, so a lost request shows up as a failure and not a hang.